In FileLockHolder, the fields holding the global and per-file semaphores are both named semaphoreSlim. They are actually System.Threading.Semaphore instances, and the name breaks the underscore-prefixed convention used for the other private fields such as _lockers and _count. Anyone reading the locking code can easily assume SemaphoreSlim semantics or mistake which object is which. Please give both fields accurate, convention-following names so the code reads correctly. Locking behaviour must stay exactly the same.

FileLockHolder keeps a dictionary of FileLocker objects behind a Semaphore with an initial and maximum count of 1. The comment in LockFile says this outer lock guards only the dictionary and the counts. Each FileLocker also holds its own Semaphore(1, 1), which Lock() waits on and Dispose() releases. Both fields are called semaphoreSlim, so the name claims a type they are not. The other private fields, _lockers, _count and _holder, use an underscore prefix, and these two do not. Because the inner field is internal, Unlock reaches through it as _lockers[fileName].semaphoreSlim.Dispose(). Two identically named fields of the same type appear in nearby code, which is confusing.

I am renaming both to _semaphore. I'm not switching them to SemaphoreSlim to fit the name. That would change waiting and disposal semantics, and the Semaphore type may have been chosen on purpose; whether it was still needs a look. A rename keeps the change to naming only. I will update every use: the WaitOne/Release pair in LockFile, the same pair in Unlock, the Dispose call on the inner field in Unlock, and WaitOne and Release in FileLocker's Lock and Dispose. The inner field stays internal, because Unlock reads it from the outer class. The fact that the outer and inner fields now share the name _semaphore is fine, since Unlock reaches the inner one through the dictionary entry.

Nothing outside the class should touch the inner field directly, but it is worth checking other files in the assembly for references to semaphoreSlim. Tests need no new assertions. Existing tests on lock ordering and on removing a dictionary entry once its count reaches zero should pass unchanged.